The host's input script covers taps, swipes, back, dialog answers and links, but it cannot drive the map's gestures. I need to script a pan, a pinch and a double tap on the map so that tests can check map scrolling, zoom limits and zoom reset, and that the chosen zoom is kept.

Right now the line dispatcher splits each input line into words and switches on the first one. Each case calls a Device method and returns a wait in seconds. The known words are tap, swipe, back, dialog, link and the network ones. Device now has Pan(dx, dy), Pinch(direction, distance) and DoubleTap(), which raise EasyTouch gestures, the first two frame by frame. A scripted session has no way to reach them yet, so I am adding three matching words to the switch.

Pan takes two numbers and pinch takes a direction and a number. I parse those numbers with float.Parse and CultureInfo.InvariantCulture, so a value like "1.5" reads the same on a machine with a comma-decimal locale. The swipe case uses int.Parse on integers. That case is not affected. I probably need a using for System.Globalization at the top of the file. Pinch passes its direction word through unchanged. Device treats "in" as a pinch in and anything else as out. For the return values I use 1f for all three, the same as tap and back. Pan and pinch already advance ten frames inside Device, so that wait is only the settle time after the gesture. A test should run "pan 0 5000" and "pinch out 2000" through the script and check the same map position and camera size as MapTests does.